The shared enums used by the value-list synonym editor are getting new member names: the toolbar actions of ContentManagementControl, the value-list column types and the lookup check type. Once they change, this form and the other editors that use them no longer compile. Every place that uses them needs to move to the new names in the same step, so the solution keeps building. Nothing the user sees should change. The toolbar should still show only Save and Cancel, the same columns should be found, and the field lookup should behave as before.

Right now this form refers to the enum members by their old names in several places. The constructor shows the Save and Cancel toolbar buttons by combining ContentManagementControl.Action.Save and Action.Cancel. The click handler switches on those same two members. When the current row changes, the form finds the value-id column with ValueListColumnType.VALUE_ID and uses its cell to reload the field-value combo. When it loads synonyms, it keeps only the column descriptions whose type is VALUE_SYNONYM. Save looks up VALUE_ID again to get the key it uses to find the same entry under other clients. The designer code sets ctlFieldValueSelection.CheckType to CheckType.None.

The enums are getting new member names: save, cancel, createNew, copy, delete and refresh for the actions, Id, Synonyms and Key for the column types, and Unused for the check type. So each of these references has to be rewritten, or it will not compile. There is no behavior to redesign here. The work is to map each old member to its counterpart and check that the mapping really is one-to-one.

I could keep the old names alive as obsolete aliases in the enums and leave the consumers alone. But the other editors are moving in the same step: the DocumentMonitor synonym form, the line-item editing control, the external data source config form, the barcode settings and the import form. A single clean rename is clearer than a mix of aliases. I'll still search the rest of the project for the old names, since more callers probably exist.

There are edge cases to check. Action is used as a flags value, because ViewButtons takes combined members. So the underlying numeric values must not shift, or the wrong buttons would appear. The same applies to the switch in the click handler. For CheckType, I need to confirm that Unused really means what None meant here: no validation on the combo. I must not assume the rename kept that meaning. ValueListColumnType matters most. If value-list descriptions or settings store the column type by name, for example in XML or a database, then renaming members could break loading of existing definitions. That needs a look before I rely on the rename being purely a source change.

The build is the first check. Beyond that, a test should confirm that the form's toolbar shows exactly the save and cancel buttons, and that clicking each one calls Save or Cancel. For a value list, GetColumnIndex with Id should return the same index that VALUE_ID used to. The synonym filter should select the same columns, the ones named like "NameSynonyms". If column types are persisted, a test should load an existing stored description and check that its types come back correctly.